The settings and restore-defaults handlers in the main form have generic names such as menuItem1_Click and menuItem2_Click. The test-service handler has a name made of Chinese characters, and the config-timer button is wired to a handler named for the start button. These names say nothing about what they do, and they break the link between a menu item's name and its handler. The handlers should be named after the controls they serve. Comments and tests that mention them must stay in step, because the tests call handlers by name through reflection.

Today the form's designer file wires ConfigurationToolStripMenuItem and menuItem31 to menuItem1_Click. That handler opens the settings pages and fills every control from Settings.xml. RestoreDefaultToolStripMenuItem goes to menuItem2_Click, which writes the app.config defaults back and applies them. Both TestService menu items point at a handler whose name is Chinese text, and btnPanConfigTimer.Click is wired to btnPanStart_Click. The behaviour works. The trouble is that none of these names match the control they belong to. Comments in Form1_Load and in the save path also explain the reminder bit weights "as menuItem1_Click" does, so the reader has to look up what menuItem1 means.

I want each handler named after its control: ConfigurationToolStripMenuItem_Click, RestoreDefaultToolStripMenuItem_Click and TestServiceToolStripMenuItem_Click. The config-timer button's wiring moves to btnPanConfigTimer_Click. I could instead leave the old handlers in place and add forwarding methods under the new names. That would leave two names for one action and keep the confusing ones alive, so I am doing a straight rename. menuItem31 shares the configuration handler, so it points at the new name too. The Chinese-named handler is used by both TestServiceToolStripMenuItem and TestServiceToolStripMenuItem1, and both switch to the one new name.

The button is the case to be careful about. Wiring btnPanConfigTimer to btnPanConfigTimer_Click is a rename only if that method does exactly what the button did through btnPanStart_Click. I need to check how btnPanStart_Click is defined and whether the start button still needs a handler by that name. If it does, both must exist, so I must not simply rename btnPanStart_Click. I'll look at that before touching the wiring.

The tests reach handlers by string through Click("...") and Dialogs(() => Click("...")). A renamed method would not fail to compile; the lookup would fail when the tests run. So every call to "menuItem1_Click" in the settings tests becomes "ConfigurationToolStripMenuItem_Click". That covers saving and reading back, the bad-input cases, the skin preview, the cancel path, and the drag test in the other test file. The restore-defaults test calls "RestoreDefaultToolStripMenuItem_Click". I'll search the whole project for the old names, in tests and in comments, so nothing still points at a method that no longer exists.

The comments need the same update. The XML doc on Form1_Load, the bit-weight note (8 for reminder 1 down to 1 for reminder 4), the Enabled-versus-Checked note in validation, and the key-table order note should all name the new handler. The "1101" example stays as it is. The //恢复默认设置 trailing comment on the restore handler can stay; it is just a note.

The existing tests already pin down the behaviour. With the new names they should show that the configuration page opens with gBoxConfig visible at 795×525 and fills txtRemind1 with "2". A second visit should show the saved values. Each bad case should produce its one dialog and keep the page open. Restore defaults should give the restoreDefaultSucc dialog and put controlKeys, skin and timeRemind1 back. If any reflection lookup still uses an old name, these tests fail, which is the check I want.